The GAM wrapper classes in the briberio namespace hold the result of their tostring, tojsonstring and fromjsonstring methods in a local called intValue. Some wrappers use a different local name. The name is wrong, because these values are strings or booleans and never integers, and it is not the same across wrappers. That makes the generated wrappers harder to read and to compare. Each method's result local should be named after the method it returns from, and that name should be used the same way in every wrapper.

In this wrapper, the tostring, tojsonstring and fromjsonstring methods each create the GAMApplicationLanguage external reference lazily if it is null. Each then sets a local called intValue to an empty string or false, assigns the result of ToString, ToJsonString or FromJsonString to it, and returns it. The cast to ExternalObject of SdtApplicationLanguageSDT is what makes the JSON calls possible. intValue is a misleading name for a string or bool, and at least one other wrapper uses returntrn for the same role. So the trouble is naming and consistency, not behaviour.

I'll rename each local to "return" plus the method name: returntostring, returntojsonstring and returnfromjsonstring. Renaming to a neutral name like result, or removing the local and returning the call directly, would also work. But the per-method form matches what the sibling wrappers for OpenIDConnect, RepositoryCreateNew, OAuth20UserInfo and OAuth20Authorize are moving to, so the family reads the same way. I'll keep the initializer-then-assign shape, the lazy creation and the cast exactly as they are. The change is renaming only.

Nothing observable changes. Each method still returns what the wrapped call returns, and a wrong external type would still fail at the cast as before. The other wrappers that are not listed probably need the same rename, and that still needs a look. For tests, I'd pin down that tostring and tojsonstring still pass back the library's output unchanged. I'd also check that fromjsonstring still returns the library's own success flag, including when the reference starts out null.